The Try dialog grants the trial girl, balloon and shield as soon as the Try button is pressed, even when the reward video then fails or is not finished. The trial should be granted only on a successful result. Separately, the girl previews in both the Try dialog and the lock tips do not play their normal idle animation, and they should.

Right now `ClickedTryBtn` copies `m_GirlID`, `m_BalloonID` and `m_ShieldID` into `ConfigData.Instance` before calling `Platform.ShowRewadVideo(10)`, so the result never matters. The result comes back through `Try(object data)`, which receives a bool; true destroys the dialog and false leaves it open. I move the three assignments into the true branch, next to `Destroy(gameObject)`, and leave the button handler to play the sound and request the video. `Platform.TrackEvent` still fires in both cases. On a false result the config values stay as they were.

The preview bug comes from `armature.animation.Play(name, -1)`. Here `name` is the MonoBehaviour's GameObject name, which is probably something like "TryDialog(Clone)" and not a clip in the girl's armature. I pass "normal" instead. `LockTips` has the same `Play(name, -1)` call, so it gets the same fix. Tests should check that `lastAnimationName` is "normal" in both places. They should also check that with no network, clicking Try leaves the dialog open and `TryGirl`/`TryShield` at 0, and that with network the dialog closes.